In the level 3 tutorial, the player's "show tooltips" preference stays switched off after they leave the level, however they leave it. It should go back to what it was before the level started. Hovering over the leave-game button also puts its icon in the wrong pose. The icon should turn to 180 degrees on hover and back to 90 degrees when the pointer leaves.

The level stores the player's tooltip preference in prevToolTipSetting and forces showToolTips to 0 while it runs. I need to check where this class writes the stored value back. It can't rely on any single exit path, because the level can end through the main menu button, a scene change, or the object simply being destroyed. A Unity OnDestroy handler that writes prevToolTipSetting back into PlayerPrefs covers every one of those exits. That is better than adding the restore to MainMenu or to each exit handler. Levels 1, 2 and 4 get the same handler, so the behaviour matches across the tutorials.

MainMenuOver and MainMenuOut build their rotations with new Quaternion(0, 0, 180, 0) and new Quaternion(0, 0, 90, 0). The Quaternion constructor takes raw x, y, z, w components, not angles, so these values are unnormalized and do not mean 180 and 90 degrees. Quaternion.Euler(0, 0, 180) and Quaternion.Euler(0, 0, 90) state the intent directly, and the misleading comment should be replaced. A test should check that showToolTips equals its starting value after the level object is destroyed. It should also check that the icon's z euler angle reads 180 after hover and 90 after the pointer leaves.